Some element wrappers still compare version lookups against the old "unknown version" enum value and fetch the Measure entry through the untyped element getter. They are out of step with the current element API. They should build against that API and keep today's behaviour.

Today GetEntryVersion calls base.GetEntryVersion(entry) and returns early only when the result differs from PDFVersion.Unknown. Only when the base gives no version do the local key checks run. The intent is unchanged: a version the base already knows wins. So I keep the early return and compare against PDFVersion.None, the value the sibling element classes now use for "no version". The nearby comment still talks about Unknown and probably should be reworded. The EntryMeasure getter calls the non-generic GetElement with "Measure", false and ElementFactories.MeasureElementFactory, then casts the result to MeasureElement. I switch it to the typed GetElement<MeasureElement> with the same arguments and keep the cast. It is now redundant but harmless, and the other migrated getters do the same.

The same sweep is going through the other element classes, some of which also swap the string lookup helper. Any remaining Unknown references elsewhere still need a look. Tests should pin three things. Keys the base class versions keep that version. Keys matched by neither the base nor the local checks come back as the "no version" value. EntryMeasure returns a MeasureElement, or null when the entry is absent, and caches it in mEntryMeasure.